Two methods in the bubble-fire script use vague local variable names that make them harder to read. In the neighbour-lookup routine for pathfinding, the array of positions around a point is called `result`, even though the method builds and returns a separate list, `resultPoints`. In the routine that loads a steel ball as the current shot, the new item is called `temp`. The names should say what the values hold, so readers don't mix up the two collections or wonder what the temporary item is. Behaviour must not change.

In `GetAroundPosInList`, `GameManger.GetAroundAllItemListPos(point.listPos)` returns the positions around the given point, and the code stores them in `result`. The loop then keeps only those present in `listPoss`, wraps each in a `PathPoint` with distances to `startPos` and `endPos`, and adds it to `resultPoints`. Having both `result` and `resultPoints` in one short method is confusing, because the array is the input to the filter, not its output. I'll rename it `aroundPoss`, which matches the `listPoss` naming already used here and says plainly that these are the surrounding positions.

In the steel-ball method, after the guard that returns early when the current item is already a steel ball or a shot is in flight, an `ItemDate` named `temp` is built with type props, `PropsType.steelBall`, and a texture from `BobbleTools.GetItemTexture`. The current item is then pushed to `nextItemDate` and replaced. Calling it `steelBall` makes the final assignment, `curItemDate = steelBall`, read as what it does. Putting the name into a lower-cased type would be shorter but less clear.

Both are locals, so no other file or caller is affected. I need to rename every use, including the one passed into `GetItemTexture` and all the array indexing inside the loop, or it won't compile. Nothing about the guards, loop bounds or assignment order changes. A test would only confirm the same neighbour list and the same steel-ball swap as before.